The icon dialog's close routine is named with a misspelling, "Dialoge" instead of "Dialog", which makes the code harder to search and read. Fix the spelling so the name reads correctly everywhere it is used, with no change in behaviour.

The private method that saves icon changes and closes the form is spelled CloseDialoge. It is called from the OK button's click handler, BtnOkClick, and from the handler after TxtDescriptionTextChanged. That handler first calls ChangeSelectedIcon so that SelectedIcon matches the clicked item, the same as with OK, and then closes. The misspelling has no effect at runtime. It only makes the name awkward to find and looks careless, so I want to rename it to CloseDialog and keep its body as it is.

The method is private, so every caller should be inside this class. Both call sites I know of get the new name. Even though no other file is changing, I still need to search the project for any other reference, such as reflection or a designer hookup by string name. There is nothing new to test. The check that matters is that the build passes and that both OK and the item-activation path still save icon changes and close the dialog.